In the paged list queries, passing several sort fields in orderByList only sorts by the last one, because each later field replaces the earlier ordering. Callers expect a multi-column sort, with the first field as the primary key and each later field breaking ties.

Right now each paging method filters with item.Where(where) and then loops over orderByList. For every matched field it calls OrderBy or OrderByDescending on the running query. Each call starts a fresh ordering, so the earlier fields are discarded, and a later Skip/Take pages by the last field alone. The obvious fix inside the code would be to track whether a sort has been applied yet and switch to ThenBy or ThenByDescending after the first one. But that means touching every case of every switch, across many DAL files. Instead I wrap the filtered query once with AsOrderByListQuery. That wrapper treats the first OrderBy as the primary sort and each later one as a ThenBy, so the switch bodies can stay as they are.

The wrapper probably is not a plain IQueryable<T>. Where a variable is declared with an explicit IQueryable type, as in the pago and plantilla_tarjeta methods, I change it to var. The comment that says each entry calls OrderBy again instead of ThenBy now needs updating. The empty-list behaviour still needs a look: with no fields the query stays unsorted, and LINQ to Entities still rejects Skip. Fields with no matching case still add no ordering. Tests should check that two fields give a primary-then-secondary order with mixed directions, and that a single field sorts as before.